The code comments in SpraakLog are in Dutch, and so are comments across the codebase. Contributors who don't read Dutch cannot follow them, and some summaries only repeat what the method name and body already say. The comments should be in English and kept only where they add something.

SpraakLog keeps a log of errors the user never sees (speech, radio, search) in spraaklog.txt under MaatjeMap(). The class summary explains where the log lives and that it rolls over to spraaklog.oud.txt when it gets too big. That is real information, so I translate it into English and keep the meaning, including MaatjeMap() and spraaklog.oud.txt. The summary on Schrijf says it writes a line with time and component and never throws. The name and the try block inside it already say most of that, so I drop it, the same way the related cleanup in Hulpjes, Spraakmodellen and Piepjes drops one-line summaries that only restate a signature.

Identifiers stay Dutch (Schrijf, Bestand, onderdeel). Renaming them would touch every caller and goes beyond a comment cleanup. Nothing about how the code runs changes, so no test is needed. I only check that the file still builds and that the XML doc tags stay well formed.